Once a connect attempt through TcpClientEx.ConnectEx times out or fails, later calls on the same instance cannot connect, even to a reachable host. A failed attempt also stays open in the background. Each call should make a fresh attempt, and a failed one should be cleaned up.

Right now the instance creates one TcpClient when it is constructed, and every ConnectEx call uses that same object. When the timed wait on BeginConnect's handle runs out, the method returns null. The attempt keeps running on that client, and nothing closes it. The exception path logs the error and returns null without closing the client either. A TcpClient whose connect has failed, or is still pending, probably cannot be connected again. So a retry on the same instance is stuck.

I could try to reset or check the shared client's state before each call, but a new TcpClient per call is simpler. I will create it at the start of ConnectEx and close it on both the timeout and the failure paths. Closing also stops the pending attempt. The field stays because other code may still read it; that needs a look. The connected client that is returned is left open, since the caller owns it.

A test should use an unreachable address with a short timeout and expect null. Then, on the same instance, connecting to a local listener should return a connected client.